Several identifiers and region labels in the video channel code are misspelled. There are the regions "Properities" and "Ininitialize Settings", the local variable narespace that holds the settings registration key, and the method RegisterDecisonSettings. A related class also has a field and parameter named with a non-Latin "с" that looks like the Latin one. These typos make the code harder to search, read and review. They should be spelled correctly everywhere, and how the settings are registered must not change.

Today the constructor of this channel class builds a per-channel key such as "Kernel.VideoChannel3.ProcessUnit" into a local called narespace. It passes that key to RegisterProcessUnitSettings, RegisterConvenientSettings and RegisterDecisonSettings. The region markers read "Properities" and "Ininitialize Settings". None of these names affects behaviour. The format string and the arguments handed to each register call stay exactly as they are, so renaming is purely cosmetic here. I rename the local to nameSpace, which matches the parameter name the register methods already use, and rename the method to RegisterDecisionSettings.

RegisterDecisonSettings looks private to this class, since it has no access modifier. Even so, I still need to check the rest of the project for any other caller, reflection lookup or string reference to the old name before I treat the rename as local. The COM wrapper VideoChannel has a field _сhannel and a constructor parameter whose first letter is Cyrillic. A doc comment there even warns editors to keep that spelling. That trap is exactly why it should go. I switch both to the Latin _channel and channel, drop the warning comment, and update every use in that class. Any use I miss will probably fail to compile, because the two spellings are different identifiers.

No runtime behaviour changes, so the main check is that everything builds. A test worth keeping would assert that the decision algorithm settings still register under the same per-channel key, for example "Kernel.VideoChannel3.ProcessUnit.DecisionAlg" for channel 3. It should also check that the COM wrapper still forwards Name, Id and Start to the wrapped channel.